Holding the fire button in first-person mode keeps the gun firing and spending ammo, but those bullets do nothing: only a single tap runs the hit check against enemies. An enemy in the crosshair survives a held burst while the ammo count drops. Every bullet the gun spends while the button is held should count as a real shot, hitting and killing enemies and registering headshots just as tapped shots do. A tap must still count once, not twice.

Right now FireFirstPerson records gun.ammo, calls gun.Fire(Time.timeScale), and runs the raycast from Camera.main only if the ammo went down. That is the only place a shot is resolved. OnPointerDown and OnPointerUp just forward to the current gun's OnPointerDown and OnPointerUp, and the gun probably spends ammo on its own while held. The Player never notices that spending, so no raycast happens and Enemy.Die is never called.

I'll move the raycast into a Shoot(Gun) method that FireFirstPerson uses. On pointer down I remember the gun as heldGun and note its ammo in heldAmmo. In LateUpdate, which runs after the gun's own Update, I check whether heldGun.ammo has dropped below heldAmmo. If it has, I call Shoot, then resync heldAmmo. I chose this over adding a callback to Gun because it keeps the change inside Player and treats a bullet as a shot the same way the tap path already does. OnPointerUp clears heldGun.

The tap path needs care. If FireFirstPerson fires the held gun during the same frame, LateUpdate would see the drop and shoot again. So after firing, FireFirstPerson sets heldAmmo to the gun's new ammo when that gun is heldGun. A drop of several bullets in one frame still gives only one raycast, which seems fine. A reload raises ammo, and that only resyncs. A test should press and hold FireButton with an enemy in view, wait, and check that the enemy dies. It should also check that a single tap scores one kill and not a double count.